The Clara attachments module lets us attach a file to an SG and list the files that are attached. It has no way to get a file's contents back out of Clara. Users need to download an attached file, using the name Clara returned when the file was included. If the download fails, they should get a clear error instead of an empty or broken file.

The module already calls the Clara API through ConsumirApiClaraRennotia. It lists SG files and includes new ones, and any failure becomes a BeltaroException. What it lacks is a read path for one file's bytes. The afs_oa2/v1.0/files route takes a filename query parameter, so I can issue a GET with an empty body and pass the same retry argument of 5 the other calls pass. The input is SgArquivoClaraModel, using its NomeArquivo, because that is the name we receive on inclusion.

I'll return a FileContentResult straight from the module rather than raw bytes. That keeps the MIME type and the download name together, although it means referencing Microsoft.AspNetCore.Mvc here. If Clara sends no ContentType, I fall back to application/octet-stream. A response that is unsuccessful or has null RawBytes raises a BeltaroException with status 412 naming the file. One open question is that NomeArquivo goes into the query unescaped, so names with spaces or ampersands probably need a check.

A controller or application endpoint to expose this still has to be wired up. Tests should pin the success case (bytes, content type and FileDownloadName), the octet-stream fallback, and both failure paths.